If the player leaves the win reward window before its coins have flown to the counter, the level's coin reward is never credited. Leaving early should still pay the reward, and pay it exactly once, so that skipping the animation never costs the player coins.

The window's reset method turns off star1, star2 and star3. It also runs from Awake, before the window has shown. The reward is held in MyWinRewardManager.main.rewardcoin and is only paid through the coin-flight path. So if the player presses escape before the coins fly, the amount is simply dropped. I will have the reset pay whatever is still pending: add it to CurrentUser.main[ItemID.coin], set rewardcoin to zero, and call Online.main.Save(). I guard this on coinLblTrans, which is probably only set once the window is live, so the call from Awake pays nothing.

Paying from the reset creates a double-pay risk once the flight has already started. So I clear rewardcoin right after the coin maker is kicked off, next to the isWait callback. I still need to confirm that the coin maker credits the amount it was given without reading rewardcoin again later. The test should forget the profile, replay to YouWin, wait 1, press escape, and then check that the coin total equals the amount a full win pays.